The Randal phone sequence on the street outside work never tells its caller that it has finished. Whatever runs after it in the scripted sequence can stall or go out of order. The sequence should report completion when the phone animation actually ends and input is handed back.

Right now StartMobile receives MessageInfo.MessageParameters, locks input, hides the cursor, and locks the inventory. The ending routine restores the cursor and calls InputManager.FreeLock, but nothing ever invokes parameters.mCallback. So the MultiplexedAnimation machinery that dispatched the message has no way to know we are done. Other animation handlers in the project are getting the same fix, so probably the caller now waits on that callback.

Because completion is asynchronous, I can't call the callback at the top of StartMobile the way some instantaneous handlers do. I'll store it in a private mvCallback field when the sequence starts. Then I'll invoke it at the end of the finishing routine, after FreeLock, so input is free before the next step runs. One edge case still needs a look: if StartMobile were re-entered before finishing, the stored callback would be overwritten. If the caller ever passes no callback, the invocation would fail, so that needs checking too. A test should confirm the callback fires exactly once, after input is unlocked.